The end-of-match test for death match passes as long as any win or draw label appears, even if it names the wrong outcome. It should check that the label matches the final scores: Team A wins, Team B wins, or a draw. That way a wrong winner gets caught.

Right now the test reads the TeamAPoint and TeamBPoint values from the "show" output. It checks for "text FinishDeathM: Finish", then uses Assert.Matches with the pattern "Team[AB]WinLabel|DrawLabel". That regex passes whenever any of the three labels is present, so it would still pass if the game showed TeamAWinLabel while Team B had more points. The scores are already pulled into a and b, but they are only used later to confirm the points don't change after "wait 20".

I'll parse a and b as integers and compute the one label that should appear. A higher pa means "text TeamAWinLabel", a higher pb means "text TeamBWinLabel", and equal scores mean "text DrawLabel". Then I assert that exact label with Assert.Contains. Comparing the parsed integers orders multi-digit scores properly, which a string comparison would not. It might also be worth asserting that the other labels are absent, but the main thing to pin down is that the winner matches the score.